Many test files need to bring a round to game over on a full board, and each one does it with its own copy of the same steps: fill the board except a few cells, force two specific pieces into the slots, and drag them into place. Adventure mode needs a third piece and cell, so those copies differ, and one test class keeps a private helper nobody else can use. We want a single shared way, usable from any test, that ends the round on a full board with no line in both Classic and Adventure, so the copies stop drifting.

Right now `GameOverTests` has a private static `FillUp(Play)`. It checks `play.Logic.CurrentGameMode` for `GameMode.ADVENTURE` and calls `FillBoard` leaving (0,0), (0,1) and (0,2) open. It sets slot 1 to `ItemType.ITEM5` and slot 2 to `ItemType.ITEM6` and drags them to (0,0) and (0,1). Then it either puts `ITEM5` in slot 3 and drags it to (0,2), or, in Classic, sets cell (0,2) straight to `ITEM2`. Several other test classes don't have access to it and repeat the steps inline. Most of those copies are Classic-only and leave just (0,0) and (0,1) open, and one spells out the three-piece Adventure version by hand. These include the feedback panel, the can't-back check, the help-unlock checks, the settings persistence test and the notification tests.

The need is plain duplication, with a mode branch that each copy has to get right by hand. The natural home is `Play` itself, which already owns `FillBoard`, `Slot`, `Cell`, `Do` and `Set`. So I'll move the helper there as a public instance method with the same body. It will return `this`, because every caller immediately follows it with a `Do("wait ...", ...)` call, and `play.FillUp().Do(...)` reads cleaner than two statements. A static helper in some shared test base would also work, but it would just re-pass `play` everywhere and couldn't chain.

The Classic callers change a little in effect. Their board now leaves (0,2) open and sets that cell directly to `ITEM2` instead of letting `FillBoard` fill it. The outcome should still be a full board with no completed line. That is what the doc comment will promise, though it's worth confirming the resulting scores and assertions don't move. One case needs care: the help-unlock test asserts the score equals 400 afterwards. The settings test sets score to 260 first, so the end score depends on what the placements add. In the `GameOverTests` callers the mode is chosen before the call, so the branch picks up Adventure correctly there.

Every inline copy gets replaced, including the `ToFinalScreen` helper and the hand-written Adventure sequence. The `GameOverTests` call sites become `play.FillUp()`. The existing assertions on the no-moves highlight, the one-more-chance panel, the game-over text and the exact score values are what pin this down. If they all still hold in both modes, the shared helper reproduces the old setups.